The multiplayer player profile is turned into JSON and read back in two separate places. The local save of the user's PvP profile writes id, flag, win, lose, rank and percent. The OPPROFILE message that goes to the opponent writes the same fields plus the head index, and the receiver parses them by hand. The two copies have already drifted apart, and any new profile field has to be added in several places. I want the saved profile and the exchanged profile to use one format, defined once, so they cannot disagree again.

Right now `LoadUserData` creates a `PlayerData`, calls `Init`, and then overwrites id, flag, win, lose, rank and percent from the `MultiUserData` pref. `SaveUserData` writes those same six fields. `MultiManagerBase` builds its own profile object for OPPROFILE with the same keys plus "head", and its `OPPROFILE` handler parses them field by field into `m_opData`. Those are four hand-written copies of one schema, and the saved one lacks the head index. I will put one encoder and one decoder in `MultiStatic` covering all seven keys, and route saving, loading, sending and receiving through them. That lets the manager drop `m_opData` and pass the decoded profile straight to `ShowProfile`.

Loading changes shape. When saved data exists, I decode it directly and no longer call `Init`. When nothing is saved, I fall back to a fresh `PlayerData` with `Init`. Either way, `m_headIndex` is still set from `Static.s_headIndex` afterwards, so the local head keeps coming from there. Persisting "head" is harmless, and it keeps the two formats the same.

Two edge cases need a look before I rely on this. First, any `PlayerData` fields that `Init` sets and the JSON does not carry will no longer be initialised on the loaded path, so I need to check what `Init` does. Second, saves written before this change have no "head" key. I have to confirm what the `JSONObject` indexer returns for a missing key, because reading `.n` from a null would throw during load.

A test should round-trip a `PlayerData` through the encoder and decoder and compare all seven fields. It should also load an older six-field save and check that it loads without throwing. Finally, it should confirm that the head index after load equals `Static.s_headIndex`.